The customize-screen and free-gift tests leave several player-visible behaviours unchecked. Nothing confirms that picking a second star ball moves the highlight off the first, that an unlocked video ball can actually be selected, or that switching to the theme tab and back before the slide finishes leaves the ball tab visible and in place. Nothing confirms that an unfinished free-gift video gives no stars and keeps the gift button usable. Several tests also depend on whatever ball happens to be current at the start. These cases should be covered so regressions show up.

Today the star-ball test taps the first star ball, checks that KEY_INDEX_CURRENT_BALL becomes 0, and taps the same ball again to close the screen. The locked-mission and video-ball tests open the screen without fixing which ball is current first. Since tapping the ball that is already current closes the customize screen, these tests probably rely on a default value in PlayerPrefs. I will set KEY_INDEX_CURRENT_BALL at the top of each of these tests: 24 for the star and mission tests, and 25 for the video test. That way the first tap is always a real change of selection and not an accidental close.

For the star balls, I want the test to pin the switch between two items, not only a single pick. After choosing index 0, it taps index 1 and expects the stored index to be 1. It then checks that item 0's Image sprite is now "bg_ball_off", so the old highlight is cleared. The closing tap then goes to ball 1, because that is now the current ball. In the video-ball test, after the ball unlocks and KEY_VIDEO_BALL records it as open, the test taps it once more and expects the current index to be 24. Video ball 0 appears to map to global index 24, which is why the test starts from 25: otherwise the tap could be read as re-choosing the current ball.

The tab test already checks the state after returning to the ball tab: TabTheme inactive and parked at x 1080, and the ball button showing "tab_on". The risky case is an interrupted transition. I will click TabThemeButton, run only 0.1 seconds, and then tap TabBallButton. The ball tab must end up active and at x 0 within tolerance. If the slide coroutine or tween from the first click keeps running, this should catch it pushing the ball tab off screen.

For the free gift, the test reaches the point where the gift button is interactable again. Before claiming, I register FreeGiftManager.instance as the video listener on ManageAdsGame and report AdMobVideoFinished(false), which is a skipped or failed video. GameController.instance.Star must stay 0 and the button must stay interactable. The real claim that follows still has to give between 1 and 49 stars, so the later assertions stay as they are and confirm the failed callback did not use up the gift.

All of this is test-only; the production code is expected to behave this way already, so nothing else in this file needs to change. The ads tests in the other file are being extended alongside, covering repeated interstitials, the singleton guard, and a config without AdMob, but they stand on their own. What these tests should pin down is the stored index after each tap, the off sprite on the previously chosen item, the final position of the ball tab, and the star count staying unchanged after an unfinished video.